Datalog timestamps are written month first, but on a machine with a day-first culture such as en-GB the app probably misreads them. Days and months get swapped, or days above 12 fail. Imported trucks should get the same dates, markers and sums whatever the system culture is.

The truck-view test imports a synthetic datalog and selects "Truck #43" under whatever culture the test runner happens to have. So it passes on a month-first machine and never exposes culture-dependent date parsing. The parsing fix itself probably belongs elsewhere, by reading the timestamps with a fixed or invariant format, and I still need to confirm where the parse happens. Here I want the existing test to run the import and selection under en-GB.

Setting only the test thread's CurrentCulture is not enough. TruckManager does its work on a freshly created actionThread, and a new thread takes DefaultThreadCurrentCulture. So I set that default around Import and Select, and reset it to null in a finally block so later tests are unaffected. This needs System.Globalization. The existing assertions on the line colours, dates and sums then show that month-first dates survive a day-first culture.